The TeacherCenter tool views and view models carry using directives that nothing in the file needs. They clutter the headers and tie these files to namespaces they do not use. Clean up the imports so that each file declares only what it actually references, and leave behaviour unchanged.

In this view file under RalmeNix.TeacherCenter.View.ToolImpls, I want to drop RalmeNix.Core.Helper, RalmeNix.UIResources.Authority, MelroRex.LaunchUtils.Messanger and RalmeNix.BusinessCommon.Evalutae. Judging by the rest of the cleanup, nothing in the file resolves through them. Before deleting each one I still need to check the whole file, extension methods and XAML-linked code-behind included, for any type that only those namespaces supply. The compiler is the real check: if a build succeeds with no new errors, the imports were dead.

The same pruning across sibling files has a side effect. Once some imports are gone, short names like MsgBoxService.MsgBoxService, ConstValue and Enum may bind to a different namespace or fail to resolve. In those other files I qualify them instead, for example BusinessCommon.MsgBoxService and System.Enum, so the meaning stays the same. No tests are needed here beyond a clean build.